In the journal-entry account lookup, the check for the ShowCDControlAccount startup file runs twice when a database has account filtering on: once for the unfiltered list and again for the filtered one. If the file appears or vanishes between those checks, the unfiltered and filtered queries can disagree about whether SCC and SDC control accounts are shown. The two copies of the check also have to be kept in step by hand. One check should decide the flag for both lists, and an error while checking should still count as no file.

Right now UnfilteredCmdString decides the showCDControlAccount flag itself. It calls System.IO.File.Exists on PathHelper.GetStartupFile("ShowCDControlAccount") inside a try with an empty catch, so any error leaves the flag false. SetDBSetting first calls UnfilteredCmdString to reset myCmdString. Then, when FilterByAccount.Enable is true, it repeats the same try/catch probe to choose the filtered SQL. That gives two file-system reads and two copies of the same logic. In the filtered path the two results can differ, and the filtered query is built on a different answer than the unfiltered reset just used.

I'll move the probe into a private static helper that returns a bool and keeps the catch-returns-false behaviour. UnfilteredCmdString then takes the flag as a parameter and no longer looks at the disk. The constructor passes the helper's result directly. SetDBSetting calls the helper once, before resetting myCmdString, and uses that one local value for both the unfiltered string and the filtered branch. I could leave UnfilteredCmdString doing its own probe and only drop the second one, but then SetDBSetting would have no value to reuse. Caching the result in a field is another option, but it would stop picking up a file added while the application is running, and I don't want to change when the check happens, only how many times. The local variable in SetDBSetting has the same name the filtered branch already reads, so that branch's SQL-building code stays as it is.

Edge cases: an exception from GetStartupFile or File.Exists must still mean false, with no exception escaping. When filtering is off, only the unfiltered string is built, and it uses the single result. The constructor's behaviour is unchanged apart from the refactor. Nothing else calls UnfilteredCmdString as far as I know, but I'll search the project to confirm before changing its signature.

A test should show that with the file present, both the unfiltered myCmdString and the filtered one include the SCC/SDC clause, and with it absent, neither does. It should also show that a probe that throws yields the version without those accounts, and that SetDBSetting touches the file system only once.